Monsters that join the owner's team after this combo skill has first been activated get no target line drawn when the skill picks them as actors. Only monsters present at the first activation get lines. Every monster that acts in the combo should show its target line, however late it joined the team.

Right now the setup that resets `_remainTurn` and clears `_actors` builds `_targetLineRenderers` only when the dictionary is empty. It walks the monsters `GetMonsters(Owner.Team)` returns at that moment. After that the dictionary is never empty again, so a monster added to the team later never gets a `TargetLineRenderer`. The existing comment already admits this. The actor-selection loop then puts such a monster into `_actors` once it passes the `ApplyComboActionTypes` check, even though no renderer exists for it.

I could rebuild the whole dictionary on every activation, but that would throw away renderers that are still in use. Instead I add missing renderers lazily in the selection loop: if `_targetLineRenderers` has no key for the monster, I create one, call `Init(gameObject)` and add it, just as the initial build probably does. That way only late-joining monsters that actually act get a renderer. I update the comment to say so. Monsters that leave the team keep their entries, which this change does not deal with. A test should add a monster of an applicable combo type after the first activation, activate the skill again, and check that the monster gets a renderer and that the existing entries are not duplicated.